The static field that carries a tag into the next kill-log row is named `ficTag`, but it no longer holds only FIC tags. It also carries the FOL tag and, for teamkills, the TK count tag. Anyone reading the teamkill or FOL code sees a value called "fic" being set and assumes a mistake or a leftover. The slot should have a name that says what it is for, a one-shot tag for the next kill-log name. That matters because the FOL and FIC checks depend on appending to it in a set order, and a maintainer needs to see that. Behaviour must not change.

Today, `ScorePrefix` sets `ficTag` to null at the start of every score. The FOL check then appends a `[FOL?]` colour tag to it, and the FIC check appends `[FIC?]`. The comment at that spot says appending is deliberate so an FOL tag stays beside it. The teamkill path assigns rather than appends, so a teamkill row carries only the `[TK n]` tag. `KillLogPrefix` adds whatever is in `ficTag` to the killer's name on the next kill-log row and then sets it to null. So the field is a general per-kill tag buffer. Only its name ties it to FIC, and that misleads anyone working on the TK or FOL code.

I'll rename the field to `killLogTag`. It describes where the value ends up and says nothing about which check filled it. I considered splitting it into separate FIC, FOL and TK fields that `KillLogPrefix` joins. That would change the ordering and precedence, which now depend on append versus assign: TK replaces, FOL and FIC stack. A rename keeps those rules intact and risks nothing at runtime.

Every reference has to move together. In this file that means the declaration near the top, the reset in `ScorePrefix`, the FIC append, the TK assignment, the FOL append and all three uses in `KillLogPrefix`. Another file in the project declares its own static field of the same name and uses it the same way: a TK assignment, a reset in its `ScorePrefix`, an FIC assignment and the `KillLogPrefix` append. It gets the same rename, and its comments that mention `ficTag` are updated too so they don't point at a name that no longer exists. The doc comment above the field in this file already describes the slot in neutral terms and can stay. I'll still look for any other text that names the old identifier so nothing keeps pointing at it.

Edge cases stay as they were. The null check in `KillLogPrefix` still stops an empty tag being appended. C# string `+=` on a null field still yields just the appended text, so an FOL or FIC tag on a fresh kill has no stray prefix. The reset at the top of `ScorePrefix` still runs before the early-return guards, so a tag can't leak from one kill to a later one even when admin mode is off or the killer is missing.

A test should check three things: a teamkill row shows only `[TK n]`; a shot that trips both FOL and FIC shows both tags in order; and the next row after a tagged one shows no tag. The code meets all three before the rename and should still meet them after it, which confirms the rename didn't change behaviour.